The initial editing state of orders is still called Rozpracováno in this order workflow. The rest of the order and quote workflows now call that state Zápis. This workflow needs to use the same state for the same transitions: creating an order, submitting it for approval, returning it from approval for rework, and reopening a cancelled order that still has open lines. Otherwise this workflow stops matching the others and the shared status model.

In this workflow's transition check, an undefined order (Neurčeno) may move to Rozpracováno. From Rozpracováno it goes to Schválení when JeObjednavkaSchválena(data) holds. From Schválení it returns to Rozpracováno when data.Schvaleni is VrácenoKPřepracování. A Zrušeno order reopens to Rozpracováno if any product request in PozadavkyNaProdukt is not Uzavreno. The other order workflows, the OV1 and OD21BriroVan state machines, and the quote workflow all refer to Zápis for that first state now. This file is out of step with them and probably no longer builds if Rozpracováno is gone from SystemoveStavyObjednavkyEnum.

I am renaming the state inside the existing conditions and leaving each guard exactly as it is. One sibling workflow lets any defined state return to the edit state when the order is sent for rework. I am not adopting that broader rule here, because it would change behaviour, not just terminology. Other parts of this file that may mention Rozpracováno, such as a state-enabling switch or an ExistujeSipka method, still need a look. A test should confirm four things: Neurčeno→Zápis is allowed; Zápis→Schválení follows approval; Schválení→Zápis works only with VrácenoKPřepracování; Zrušeno→Zápis requires an unclosed request.